The loops in VisitSceneManager that walk the image cards under allShowImage name their loop variable `var`. That is a C# contextual keyword, so the loops read oddly and are easy to misread as implicit typing. The three loops are the reset in startup/reset, ShowRelevantImage, and the close-card handler. Their loop variable should get a clear descriptive name, and show, hide and close behaviour must stay exactly the same.

Three foreach loops iterate over allShowImage with a Transform named `var`. The first, after AudioListener.volume is set, hides every card. ShowRelevantImage matches each card by name: it strips the last 7 characters from obj.name, appends "Image", and compares the result to the card's name. Only names longer than 7 characters can match. A matching card is activated and plays audio_Button01, but only when quitPanel is not active. Every card that does not match is hidden. The close handler plays audio_Button02 and then deactivates every card that is active. The code compiles because `var` is only contextual, but anyone reading `var.gameObject` has to stop and work out that it is a variable and not a type inference. The name `var` also says nothing about what the loop holds.

I will rename the variable to `image` in all three loops, because each element is one of the show-image cards. The change is purely local: the conditions, the name comparison, the length guard, the quitPanel check and the audio calls stay as they are. A wider rename or any restructuring would go beyond the goal. Nothing outside these loops refers to the variable, so no other code needs updating. A test should still confirm the behaviour is unchanged. Showing "Turtle(Clone)" activates only TurtleImage. A short name hides every card. An open quitPanel blocks activation but still hides the others. Closing hides every active card.